Sounds are currently positioned by a two-axis value relative to the view centre. That gives off-screen sounds no sense of distance, and on-screen sounds away from the centre sound like they are off to the side. What is wanted instead is a single loudness factor: full volume anywhere on screen, fading smoothly to silence a fixed distance outside the visible area.

Right now WorldToAudio takes WorldTarget and returns a Vector2 that scales the offset by half of ContentSize in each axis. So -1 to 1 covers the content area, and anything beyond that just grows past 1. Callers get direction but no volume cue. I'm replacing it with a float fade. I convert the position with ToWorldZero, find how far the point lies outside WorldZeroBounds on each axis, and clamp both to zero when the point is inside. Right and Bottom are exclusive, so I compare against Right - 1 and Bottom - 1. The Euclidean distance from the rectangle is divided by half of ContentSize.X, and the result is clamped at 0 so it never goes negative. I use the X size for both axes so the falloff is round and does not stretch with the aspect ratio.

The return type changes from Vector2 to float, so every caller of WorldToAudio probably needs a look to stop using the panning components and apply the value as volume. Tests should check these cases: exactly 1 inside the bounds and on the last pixel of the edge, linear falloff along one axis, corner distance using the hypotenuse, and 0 at half the width outside and beyond.